The generation count of a VM is worked out in two places: the backup's getGenerations and the snapshot rotation's RotateGenerations. Each has its own copy of the lookup, and the copies already differ. Backup and rotation should share one rule for how many generations are kept, so they cannot drift apart.

Today getGenerations runs a filter on dp.DataSet.BackupItems for the item's ID and _backupGroup where maxGen is set. If it finds a row, it takes that maxGen. If not, it takes VMGenerations when that is above 0, and otherwise GroupNumber on the Generations parameter with a default of 1. The result is clamped to at least 1. RotateGenerations repeats the same select, but it escapes quotes by hand and parses GroupParameter itself. I want one protected helper in the shared base class. It takes the id and a per-VM fallback count and keeps the same order and the same lower bound of 1. getGenerations passes VMGenerations. Rotation passes 0, because a clone has no per-VM override, and it still subtracts 1 for the current state.

Two points need a look. First, the helper doubles single quotes, while getGenerations uses EscapeFilterValue, which may escape more than quotes. Second, the helper uses int.TryParse on GroupParameter instead of GroupNumber, which may handle empty or odd values differently. Tests should cover these cases: a maxGen row wins over everything else; VMGenerations applies only when no row exists; the group setting is used next; an unparsable or missing setting gives 1; a zero or negative result is raised to 1; and an ID containing a quote still matches its row.